When the typewriter text component is told to show new text while an earlier text is still typing out, both typing runs keep going at the same time and the output gets jumbled. A new call should cancel the earlier run and start typing the new text cleanly from the beginning.

The method that sets up the text sets the font, clears `txt.text`, stores the new string in `story`, and then calls `StartCoroutine(RunText())` without keeping the handle. A second call before the first finishes leaves the old `RunText` coroutine alive. Both probably append characters to the same `txt`, which interleaves or duplicates the output. They may also both fire `finishedAction`. The code's own comment already admits the overlap.

I'll keep the returned `Coroutine` in a field and call `StopCoroutine` on it before starting a new one. `StopAllCoroutines` would also work, but it could kill unrelated coroutines on this behaviour or a subclass. I can leave the field holding a finished routine, because stopping a coroutine that has already completed is harmless. A test should call the method twice in quick succession and check that the final text matches only the second string and that the finished callback fires once.